On the TRS report page the walk-in client checkbox is hidden for admins and shown to everyone else. That is backwards: the walk-in flag only matters for admins, so admins should see the checkbox and non-admin client users should not. The page tests should cover both cases.

Right now the page-load code in IPO_frmTRSReport calls chkWalkinClient.Style.Add("display", "none") inside the IsAdminUser branch, right after ClientIdSearchUC.BindGroupId(). The comment there says admins pick the client through the search control. But the walk-in flag only counts for admins, so the checkbox is hidden from exactly the users who need it. The simplest fix is to keep BindGroupId under the admin branch and move the hide into a new else branch, with a comment saying why. I prefer that to adding a second IsAdminUser check, so both roles are decided in one place. In the same file I'm also adding a ThreadAbortException catch before the general Exception catch. Response.End on a successful download raises that abort, and it shouldn't be logged or shown as an error.

For the tests, the admin page (the one with group options G01 and G02) should still render the chkWalkinClient input, but not wrapped in a display:none span. The client page for C001 should show the hidden span wrapping the input. Checking both sides pins the inversion, so it can't quietly flip back.